The node list in the project view ignores the ribbon's data views. When a nodes filter is put in force, the node grid still shows every node. Switching on "inspected only" has no effect on the grid either, and the grid does not tell the rest of the UI which columns it shows. The section list is getting the same treatment, and nodes should behave like it. The grid should list only the nodes that pass the nodes filter in force, or all nodes when no filter is set. With inspected only on, it should keep just the inspected ones among those. It should also report its columns.

Today LoadRows on the node view model fills Nodes straight from DataProvider.GetNodes(), wrapping each NODE in a NodeRowModel. Nothing between the provider and the grid knows about a filter or about InspectedOnly. So the ribbon's filter and inspected-only toggles, which I am wiring up for the active list, would change nothing on the nodes tab. GridColumns is not overridden here either, so the grid's columns are not reported. I expose Nodes.Columns through it, the same way the sections view exposes Sections.Columns.

For sections I can fold the filter into the EF query: PrepareQuery, then AppendQuery with the deleted and child-section conditions and the ordering, then ExecuteQuery. For nodes the list already comes from DataProvider.GetNodes(), and I want to keep whatever exclusion and ordering that method applies rather than repeat it. So I keep that list. When ViewModelDataProvider.GetActiveFilterOrNull(SewerItemType.Node) returns a filter, I run PrepareQuery<NODE>("NODE", filter, context).ExecuteKeyQuery() to get only the passing keys. I put those keys in a HashSet<Guid> and intersect on OBJ_PK. That keeps the provider's order and costs a single key query. When there is no filter, I skip the query and all nodes stay.

For InspectedOnly I ask NodesControlService.GetNodeInfo for the remaining keys and keep the nodes whose entry exists and has Inspected set. A node missing from the info dictionary counts as not inspected, so TryGetValue matters here. It also makes the filter and inspected-only act together: the inspected check applies only to the nodes the filter already passed. I still need to check that GetNodeInfo copes with an empty key list when the filter passes nothing.

The new usings (FormServices, LOGIC, Database.Filter) come with the calls. A test should pin down five cases: no filter gives all nodes in provider order; a filter restricts the grid to its keys; InspectedOnly drops uninspected nodes and those with no info; both together give the intersection; and GridColumns returns Nodes.Columns.